The doc comments on the PdfNames registration methods point to the wrong sibling methods. They name ShowDatabase and SplitQueue, but the methods involved are RegisterNamesPart6 and RegisterNamesPart5. Anyone following the run of registration parts, or the required field setup, is sent to names that are unrelated or do not exist. The comments should name the real neighbouring methods.

In the partial class PdfNames, the summary for the part that fills "Metadata" through "Reference" says that ShowDatabase continues the run. The summary on RegisterNamesPart6, which covers "Registry" through "TrueType", says it needs the same field setup as SplitQueue. The actual chain is a set of RegisterNamesPartN methods, so these references are wrong. The part that ends at "Reference" is handed off to RegisterNamesPart6, and the one that shares its setup requirement is probably RegisterNamesPart5. SplitQueue appears as a stale name in comments across several other files, and those are being corrected at the same time.

This is a comment-only fix. I keep the existing wording about fields being read when the method runs, and about both methods running before any lookup. Only the method names change. I should still confirm that the first summary really sits on RegisterNamesPart5, so the cross-references match each other. No behaviour changes, and nothing here can be tested beyond a successful build.